Fetching metadata for a specific document version fails silently. The version metadata request goes out on an FPSE publish object that is never set up with the job's application settings, credentials, or the site's authentication configuration, so it may not authenticate properly. When the fetch fails, the failure is ignored and the code carries on as if it had worked. The fetch should use the right credentials and authentication settings. A failed fetch should stop the operation early with a clear error message naming the version and the file.

Today the method builds a version ID with GetVersionString and creates a bare FPSEHandler.FPSEPublish. It then calls GetDocVersionMetaData with the file's DAV URL and a "V"-prefixed version string. The publish object never gets the app type, instance, base directory, job id, debug level, user name, password, or any authentication mode, so the request probably runs with defaults that don't match the server. The call's boolean result is also thrown away. Only an exception reaches the catch, and a plain false falls through as if metadata had arrived.

My plan is to call GetAuthenticationMode first, before building the publish object. It fills in the auth mode, the sign-server flag, and the NTLM and digest impersonation flags. If it fails, I log the error at debug level 3 and still go ahead with AuthenticationMode.None. I don't want to abort, because the fetch might still succeed, and the later result check will catch it if it doesn't. Then I call spf.Initialize with the member fields and the auth values, passing the mode through Convert.ToInt32. The parallel version-metadata method in the other file gets the same setup, so both paths act the same way.

Inside the try, I check the return value of GetDocVersionMetaData. On false, I set errExceptionMsg to name the version ID and the DAV URL, then return false before any metadata is built. That matches what the existing comment already promises. A test should cover three things. First, a false from the fetch gives a false return with that message. Second, an exception still goes through the catch. Third, a failed auth-mode lookup only logs and does not stop the fetch.